The shop manager is hard to read because of its names. A sale counter is just `num`, loop variables are `variable` or `VARIABLE`, a parameter is misspelled `conut`, and `SellFlower` takes a pot record under the name `flowerData`. Two members are told apart only by a trailing "2": the bouquet-stocking method that targets the selected pot, and the faster customer-spawn coroutine. Please give these clear, descriptive names so the code says what it does. Nothing about how the shop behaves should change, and every caller must keep working.

Right now `OnLine` divides the offline timer by 120 into `num` and loops that many times to sell flowers. `HideAllGuest`-style cleanup walks a copy of `AllGuest` as `variable`. `InitFlowerpotData` fills the list using a count parameter spelled `conut`. `SellFlower` accepts a `FlowerpotData` but calls it `flowerData`, which gives the confusing `flowerData.flowerData.flowerState`. `RemoveFlower` and `RemoveFlowerShu` loop with `VARIABLE`. The logic is fine. The names hide what the values are, and the "2" suffixes on `AddFlowerShu2` and `SpawnGuest2` say nothing about how those members differ from their siblings.

I'll rename each one to match its role. The counter becomes a sale count, the guest loop variable becomes `guest`, the pot loops use `flowerpot`, and `conut` becomes `count`, in the doc comment as well. The `SellFlower` parameter becomes `flowerpot`, so the state lookup reads as the pot's flower's state. The bouquet method gets a name saying it stocks the currently selected pot instead of searching for a free one. The fast spawner gets a name saying it is the sped-up loop. While I'm in `InitFlowerpotData`, I'll fold the temporary into the `Add` call with an object initializer. That is the same construction with one less local.

Renaming the coroutine is the risky part. `ChangeMove` starts and stops it by string, so both string literals have to change together with the method name, or Unity will silently fail to find it. I could switch to `nameof` or keep the `Coroutine` handle. But `StopCoroutine(string)` only stops coroutines started by string, and the rest of the class and `Guest` use the string style. I'll keep strings so the start and stop calls still match, and make sure all three spellings agree. Any other place that starts or stops the fast spawner by name probably exists only here, but I still need to search the project for it.

The public bouquet method is called from `PutawayCell` when moving a single bouquet from the basket, so that call site has to be updated. I also need to look for any other callers, or string references such as UI event bindings or `SendMessage`, that would not show up as compile errors. `SellFlower` keeps its name, and only its parameter changes, so callers are unaffected unless someone passes it by named argument, which I should check. Using the local name `flowerpot` in `RemoveFlower` is fine as long as it doesn't shadow a field with that name; the class uses `flowerpotList` and `flowerpotShuList`, so it should be clear, but I'll confirm.

The same kind of tidying is going on nearby. `Guest.Delety` becomes `Delay`, again with a string `StartCoroutine` that must match. `Flowerpot.num` is really an animation index starting at 1, so it gets renamed too. Several `Where(...).ToList().Count > 0` checks become `Any`. None of those affect this class, but they follow the same rule: new names, identical behaviour.

Since nothing should change in behaviour, testing is about catching mismatched names. Offline earnings from `OnLine` should still sell one flower per 120 seconds and stop when `FlowerNum` runs out. With the speed-up flag set, `ChangeMove` should switch to the fast spawner, then after 30 seconds stop it and resume the normal one; a broken string would leave the fast loop running or never start it. Putting a bouquet into the selected pot through the putaway cell should still mark that pot as stocked. Removing a flower or bouquet by id should still clear the record and lower `FlowerNum`.